Overlay boxes (related-items, Magazine HQ, "before the cart", friend book) are supposed to cover their whole parent grid. Today they end up the wrong size: on a grid with different numbers of rows and columns they cover the wrong area, and on a grid with no row or column definitions they get an invalid span. They should always span every row and every column of the parent, and at least one cell. Separately, the silver print export writes page images to a fixed folder on the C: drive. It should use the application's configured temp location so it works on machines without that folder.

Every place in this file that opens an overlay box follows the same steps. It reads the parent's row count from RowDefinitions.Count and its column count from ColumnDefinitions.Count, falling back to 0 when the parent is not a Grid or the collections are null. It then calls Grid.SetColumnSpan and Grid.SetRowSpan on the box and raises its Z-index to int.MaxValue so it draws above its siblings. The span calls get the wrong values: the column span receives rowCount and the row span receives colCount. On a square grid that does no harm, which is probably why nobody noticed. On a grid with, say, three rows and one column, the box spans one column and one row, not the full area.

There is a second problem with the same values. A grid that declares no rows or columns still has one implicit cell, yet the count is 0. WPF's ColumnSpan and RowSpan require a value of at least 1, so setting 0 should raise an argument error. It would also happen when the parent is not a Grid at all. The fix is to pass colCount to SetColumnSpan and rowCount to SetRowSpan, each clamped with Math.Max(1, …). A span of 1 is the correct value for the implicit single cell, and on a non-Grid parent the attached property is harmless.

I could pull the count-and-span logic into a shared helper, because the same block appears in the related-items opener (twice, once with OrdineLibro), in the MagazineHQ, PrimaDelCarrello and FriendBook openers. Keeping the change to the span arguments is smaller and easier to review, so I am correcting each copy in place. I must not miss any of them, and I should search the rest of the project for the same swapped pattern, since it was probably copied from elsewhere.

The print path is unrelated but small. CanvasToImageFile currently builds its output path from the literal "c:\\temp\\silver_print\\". That breaks on machines without that drive or folder and ignores the application's temp setting. HaltoPath.CombinaPathTemp("silver_print") should give the configured temp folder joined with "silver_print". I append the W subfolder and the zero-padded page file name to that, as before. Whether CombinaPathTemp returns a path with or without a trailing separator still needs a look. I am appending "\\" myself, so a trailing one would only produce a harmless double separator. I should also check whether anything creates the W subfolder before writing, because the old code may have relied on the folder already existing.

Edge cases for the spans: a parent Grid that has row definitions but no column definitions, or the reverse, now gets 1 on the empty axis and the full count on the other. A null Parent gives 0, which becomes 1. The calls themselves still happen before the box is opened into Parent, so the order is unchanged.

A test should place each box type in a Grid with unequal row and column counts, for example 3 rows and 2 columns. It should then check that Grid.GetRowSpan is 3 and Grid.GetColumnSpan is 2. A second case should use a Grid with no definitions, check that opening does not throw, and check that both spans are 1. For the print path, the test should check that the output file lands under the temp location returned by HaltoPath and not under the C: drive.